In the custom grid control, typing into a cell does nothing when the column is bound to a public field of the data item rather than a property. Items such as the typical-cost library rows expose Code and Name as plain fields, so edits to them are silently dropped. The edited text should be converted and written to the field just as it already is for writable properties.

Right now the cell-to-item write path takes the selected item from GetSelectItem, looks up the column name with GetProperty, and returns false when there is no property or when it cannot be written. A data item that declares Code or Name as a public field therefore never gets the edit, even though the grid shows the value. The conversion logic works on types, not on properties as such: it maps text back through the column's value map, unwraps Nullable, turns empty text into a default or null, and parses enums or calls Convert.ChangeType. That logic applies just as well to a field's type.

So I look for a public field only when no property by that name exists. A property, even a read-only one, still takes precedence, and a read-only property with no field of the same name still rejects the edit. I work out one member type from whichever member was found, run the existing conversion against it, and then call SetValue on the property or on the field. I also replace the empty-string check's comparison against info.PropertyType with the member type, because info is null when a field is used. A test should type into a field-backed column, for example a Code cell on a typical-cost screen, and check that the item holds the new value. It should also check that a numeric or nullable field gets a converted value.